The behaviour tree class BTCharacterAnimatorLibT0 stores each child's tick result in a throwaway local (result_1, result_2, result_3) and then switches on it. The sibling tree classes follow the same pattern. The goal is tidier code that switches directly on the tick call, without changing what any tree does at runtime.

Today each tick method for components 1 to 3 sets its rst flag and calls SetActiveComponent. It then assigns refN.Tick(sender.ActiveAgent, sender, sender.ActiveData) to a local named result_N, which is used only once, as the switch subject. The switch branches on Behave.Runtime.BehaveResult, and the Failure case calls ResetN(sender). Moving the call into the switch expression evaluates Tick exactly once, at the same point, with the same arguments. The BehaveResult cases, the reset calls and the order of side effects all stay the same.

I'm applying the same inlining in the other tree classes, for example BTRoleAILibT5. There a tempRes local plus a blank line sits before switches on Tick5, Tick7, Tick3 and the rest. Keeping the pattern the same across these files makes them easier to compare. No other code depends on these locals, so nothing else needs to change. I should still look for any remaining result_N or tempRes uses in this class. A test only needs to confirm that each Tick outcome still selects the same branch: Failure triggers the reset, and the other cases behave as before.